The leaderboard's expandable list shows too few players. rankingRange is capped at two fewer than the number of users. With one or two users the list can come out empty. With only a few users the last entries are dropped. Every user who fits in the current minimized or expanded slot count should appear. No slot should show beyond that count.

RefreshLeaderboardList picks the slot count. It uses expandableListLengthMinimized when isMinimized and expandableLeaderboardItems.Length otherwise. It then caps that at userDatas.Count - 2. The old comment admits that with two users or fewer the cap is zero or negative. With five users and a minimized length of 3 the cap holds at 3. Expanded, though, those five users get only three slots. The subtraction has no clear reason, so I'm capping at userDatas.Count instead.

The fill loop around line 313 only checks that GetDataByPlace(place + 1) is non-null. It never looks at rankingRange, so in minimized mode it would still turn on items past the visible range. I'm adding place < rankingRange to that check. The else branch probably hides the item, but I still need to confirm that. It's also worth checking how the loop bound relates to rankingRange. Tests should cover zero, one, two and five users, each minimized and expanded. They should confirm exactly min(slot length, user count) items are active.